The tutorial helpers in the game code no longer compile. They index quests directly on `Share.ConfigCity` with an integer, but the city config is now split into sub-collections such as `Building`. Quest lookups need to go through the config's quest collection so that the tutorial checks keep working as before: selection, upgrade highlight, highlighted building and the first-in-chain test.

Right now `TutoriaNeedSelection`, `TutorialNeedUpgradeHighlight`, `TutorialHighlightedBuilding` and `FirstInSausage` all reach a quest config by indexing `Share.ConfigCity[quest]`. Then they read `CompleteCondition` or `Name` off the result. Other code now goes through `Share.ConfigCity.Building[...]` for building descriptions, so the config object is partitioned by kind. The bare integer indexer probably no longer exists or no longer means "quest". The fix is to route each of these four lookups through `Share.ConfigCity.Quest[...]`, keeping the same index and the same downstream logic. I could restore a forwarding indexer on the config instead, but that hides which collection is meant and conflicts with the explicit `Building` style.

Nothing else in these methods changes. The `MakeArmyCondition` and `BuildCondition` casts, the `Descriptions[0]` comparison and the `Quest.CutName` walk all stay as they are. Any other callers in the project that still use the old indexer need a look. A test should check two things. First, that for a given tutorial quest id, `Share.ConfigCity.Quest[id]` returns the same quest whose condition drives the highlight. Second, that `FirstInSausage` still walks the same chain.